Several stage-building scripts repeat the same wiring by hand. Marking a door as a puzzle lock takes a separate reflective Set call after the door is created. A Spine animation is started by assigning AnimationName directly, while other stages start theirs through the Playing helper. Other stages carry their own local helpers for items, doors and shown objects. This stage should use the shared builder helpers so that all stages build things the same way and stay easy to read.

In this stage the secret door is created with s.Door and then gets a second call, Set(secretDoor, "m_isPuzzleLock", true), which writes the field through its name as a string. The saw wheel's SkeletonAnimation is given AnimationName = "ani_1_1" by direct assignment. Other stages build the same things in other ways. Some do the puzzle-lock flag inside their own local Door helpers. Some start idle animations with Skeleton(...).Playing("ani_1_1"). That drift is the problem: every stage solves the same wiring its own way. I'm pulling these shared things into the common builder so each stage states only what differs. For the door, s.Door takes a trailing puzzle-lock argument. The field name then lives in one place, and the flag is set at creation instead of as an afterthought. For the saw I use the same Playing extension the other stages use. That extension probably does more than set the name, so I need to check that it also keeps the saw looping, as the assignment did before.

Once these calls go, System.Collections.Generic is no longer used here, so the using can go. The shared s.Door needs the new argument to default to false, so that doors like Door_Room1 keep their current behaviour. A useful check is a built scene where Door_SecretClear still has m_isPuzzleLock true, Door_Room1 does not, and SawToothedWheel plays ani_1_1 on start.